The test asserting that the Data Extraction wizard refuses to go on when no drawing is chosen only covers unticking the current-drawing box, then saves a template as a side path. It does not cover editing an existing template whose drawing file no longer exists. The wizard should report the missing file by path, drop it, and keep Next disabled on the Define Data Source page.

Today NoDrawingChosenIsRefused clicks Next on the first page, unticks includeCurrentDrawingCheckBox, records whether Next is still enabled, and expects to stay on "Data Extraction - Define Data Source (Page 2 of 8)". The host run then pops a SaveAs dialog for none.dxex and a Yes prompt. That pins down the manual-untick path, but not the more realistic one: the user picks "edit an existing extraction", chooses a template, and the drawing it refers to is gone. I want the test to go through that path instead. The wizard should warn, drop the entry, and then have nothing left, so Next stays off.

I write a template into the work folder that lists TYPE DOOR, PROPERTY WIDTH and FILE dwgs/missing.dwg. In the wizard callback I check editButton, click editBrowseButton, and then step with Next as before. The dialogs the host sees become Open(template), then a not-found form, then the Yes prompt. In the not-found handler I gather every Label's text, because I don't know which label holds what, and click Yes. I assert that the text contains the AcDxWizardDataExtractionFilesNotFound key, which the host probably shows for an unlocalized resource, and the full resolved path under work/dwgs. That does not prove the relative FILE path is resolved against the template's folder, since host.dwg sits in the same work folder. The unused count stays 0, so every queued dialog is consumed.